The equation solver hangs when Newton's iterations run off to NaN or infinity, for example when sqrt(x) is started at a negative x, or when arctan(x) is started at x = 2. Also, the integral over an interval narrower than the step h is not accurate. Both should behave sensibly and be covered by tests. A divergent solve should return the non-finite value instead of looping forever, and short intervals should integrate accurately.

In EqSystem.Solve, both the one-equation branch and the two-equation branch loop with while (true). They exit only when the correction falls below prec. Once X turns NaN, Math.Abs(dx) < prec is never true, so the loop never ends. A step that grows without bound has the same problem. The two-equation case starting at (-5, 0) for sqrt(x)+y-3 probably goes NaN at once. Newton's method on arctan from 2 overshoots further each step and should end at infinity. I am making the loop conditions stop on a non-finite X and return it. I am not throwing an exception, so callers can test the result with double.IsNaN or double.IsInfinity.

In Integral, the step count is rounded up, and the last node is moved onto x2. That leaves uneven steps, and an odd count breaks Simpson's pairing. A count rounded up to even, with a uniform step, fixes both. The tests need to pin down three things. The first is that the integral over [2, 2.001] matches (2.001³ − 8)/3 to 10 decimal places, which assumes the integrand there is x², consistent with the existing 0..3 test giving 9. The second is that the sqrt system returns NaN. The third is that arctan returns infinity.